Reading positions out of `CheckersManager.PointList` means casting every element back to `Vector3` at each call site, and some DOTween calls also carry explicit vector casts. The board-point positions should read as `Vector3` directly, without casts, so the code is cleaner and type mistakes surface at compile time.

In `getCollectedLastPosition`, `getCrackLastPosition` and `getNormalLastPosition`, each method reads `CheckersManager.PointList[netcolid]`, casts it to `Vector3`, and then overwrites `z` with `seatid * -0.01f`. `HelperManager` does the same read and cast with `netCol`, but does not overwrite `z` before its column 26 check. The explicit cast is there because the list is probably untyped, so elements come back as `object`. When the list holds points as `Vector3` in a typed collection, the casts go away. A wrong element type then fails at compile time instead of as an invalid cast at runtime. I prefer that to keeping the casts alongside a typed list, where they would only be noise.

The casts can go only if `PointList`'s declaration and everything that fills it use `Vector3`, and that still needs a look in `CheckersManager`. `HelperManager` needs the matching edit. In `ScrollPanelManager.shiftTo`, the `(Vector3)` around the `new Vector2` passed to `DOLocalMove` is also redundant, because Unity converts `Vector2` to `Vector3` implicitly with `z = 0`. The behaviour stays the same.

A test should pin down that the returned positions keep the stored `x`/`y` per column and the `seatid`-based `z`, including columns 26 and 27.